Report customizations that keep the base defaults crash. The default result processing and the default navigate-to-current hook return null rather than a task, so any caller that awaits them throws. Mandatory-field validation also throws when a mandatory field has no saved result at all. Awaiting these defaults should work and yield "nothing", and a missing result should count as an unanswered mandatory field, not an exception.

The virtual ProcessResult and NavigateToCurrent methods in this report-customization base class return a bare null typed as Task<ProcessResultsResult> and Task<Report>. Awaiting a null Task throws a NullReferenceException, so every customization that doesn't override them breaks any caller that awaits directly. The intended meaning, per the comments, is "no extra result" and "nothing to do". So I'll return Task.FromResult with a null value of the right type. Callers probably already null-check the awaited value, but that still needs a look. I'm not going to make the methods async: that would bring compiler warnings about async without await and change nothing for callers. Subclasses that override them are unaffected.

In the mandatory-field loop, fieldResult comes from FirstOrDefault over results, so it is null when no result matches the field's Id. Reading fieldResult.Value then throws. Using fieldResult?.Value hands null to string.IsNullOrWhiteSpace, which returns true, so the field counts as an error. That fits the meaning of an unanswered mandatory field. The existing rule that skips fields with an empty Question stays in place. Tests should cover three things: awaiting both defaults yields null without throwing, a mandatory field with a Question and no matching result raises numErrors, and one with an empty Question still doesn't.